The scripted command runner is hard to check from tests. After a "click" or a "slide", the scene has not advanced a frame, so tests cannot observe what the command caused. The object description also omits checkbox state and slider value. Tests should be able to click or slide, then read back both the effect and the widget's current state.

Right now "click" sends OnClick only when the object is active in the hierarchy, and "slide" sets sliderValue and calls ForceUpdate. After that, both return with no engine step. Anything a handler defers to the next update therefore does not show until a later "wait", which makes menu tests awkward: panel switches, button toggles and config writes lag behind. After each of these actions I call Engine.Step() once, so one command behaves like one user input followed by a frame. A click on a hidden object still only prints the "is hidden" message and does not step.

The description routine prints label text, sprite, text mesh and rigidbody, but no widget state. I add " checked"/" unchecked" for a UICheckbox and " value" for a UISlider. The value is formatted "0.00" with the invariant culture, so the output stays the same on any locale. Tests should check that a settings checkbox click flips the config and a 0.3 slide sets volume. They should also check that a panel is visible right after its button is clicked.